The notification script stores each notification's delay in a local variable with an unclear name. It appears in the single-message path and in the per-slot scheduling loop. The name hints at minutes, but every value is treated as seconds: parsed message delays, ad timer values, starter-pack offsets, exploration time and the daily countdown. That misleads anyone adjusting the slot offsets and makes unit mistakes likely. The variable should have a name that says plainly it is a delay in seconds, with no change to when any notification fires.

In this script the delay for a local notification is kept in a float named timerM. In the single-message path it comes from float.Parse on mssg[1]. In the scheduling loop it starts as ScheduleNotificationTime[i], and several slots then override it. Slot 2 uses TimeManager's adTimerHolder. Slot 5 adds 60 * 60 * 4 to that. The starter-pack slots subtract 60 * 60 * 3 or 60 * 60 * 24 from packTimeLeft. Slot 8 takes ExplorationScriptNew's timeShowup. One branch adds (daysLeftTGo - 1) days in seconds to the seconds left in the current day. Both paths end by passing the value to TimeSpan.FromSeconds for NotificationParams.Delay.

The problem is only the name. The "M" suffix reads most naturally as minutes. All the arithmetic around it is written in seconds, and the comments in the loop say so too: 14400 s and 10800 s. Someone adding a new slot could reasonably write a minute count, and the notification would then fire sixty times too early. A name that states both what the value is and its unit removes that trap.

I'll call it delaySeconds, because it matches the Delay field it feeds and the TimeSpan.FromSeconds call that reads it. I considered building a TimeSpan early and carrying that through the loop. That would touch every branch's arithmetic, including the `< 0` checks in the starter-pack slots. It would also risk a change in behaviour for a change meant to be purely cosmetic. I also considered pulling each slot's delay into its own helper method. That is a bigger restructuring, and it would be harder to review against the existing per-slot logic. A straight rename keeps every expression the same.

Every use has to be renamed consistently in both methods. Each is a local declared inside its own scope, the method body in one case and the loop body in the other, so the two renames don't interact. I still need to confirm that no field or other member named delaySeconds exists in the class, since one could be shadowed or cause confusion. The starter-pack branches read the variable in their negative checks and then reset it to packTimeLeft, and those reads must follow the rename too. The exploration branch logs the value, and that Debug.Log message text stays "Set Notification" with the new variable appended. Nothing outside this file refers to these locals, so no other code should need to change.

Behaviour does not change, so there are no new edge cases. The existing ones stay as they are. A starter-pack slot with less than three or twenty-four hours left still ends with NotifyCheck false and the delay set to packTimeLeft. The ad slots still depend on the "MainScene" check and adMultiplierStatus. A malformed mssg[1] still throws from float.Parse exactly as before.

Compiling is the main check for a rename, because a missed occurrence fails to build rather than failing silently. If a test is added, it should pin down that the Delay produced for each slot matches the old values. A parsed "30" should give thirty seconds. Slot 5 should be the ad timer plus four hours. A starter-pack time shorter than the offset should not schedule the slot. With those in place, a later change to units or naming would be caught.